The five civilization camera scripts (Grecia, Hititas, Sumeria, Minoico, Roma) read the camera's x position in two ways inside the functions that place the "puntero1" and "puntero2" markers. The range checks go through `camara.transform.position`, but the mapping line uses `camara.position`. The two forms should match, so the marker code reads clearly and the same way in every script, with no change in where the markers end up.

In each script, the functions that move "puntero1" and "puntero2" check whether the camera's x lies within the civilization or era range. They then scale it onto 0..600 for the marker's local x, and clamp to 0 or 600 outside the civilization range. The range checks read `camara.transform.position.x`. The scaling line right below reads `camara.position.x`. Since `camara.position` works there, `camara` is probably a Transform, so `.transform` just hands back the same object. The two spellings give the same value, but a reader has to stop and confirm that. They also make the scripts look as if they track two different objects.

I'll use `camara.position.x` in every comparison, the form the scaling line already uses. The alternative is to add `.transform` everywhere, which only repeats a redundant hop. I'm changing all five scripts together so they stay parallel. The thresholds, the 600 scale, the fallback branches and the repeated `GameObject.Find` lookups all stay as they are. That is deliberate, to keep the outcome identical. A test should pin the marker positions for a few camera x values: one below the start (0), one above the end (600), and one inside the range (the proportional value, e.g. about 300 at the midpoint). Each should give the same result as before, in every script.